The home server's WebSocket command handler no longer builds against the current service contract. Library-scan and stop-conversion requests relayed from the central server should still reach the service and be carried out, even though those commands now return nothing.

Right now the handler switches on the command name. For StartLibraryScan and StopConversion it serializes the service call's return value into `response` with `JsonSerializer.SerializeToBytes`. The service contract now declares both methods as void, so there is nothing to serialize and those two cases fail to compile. The fix is to call the service for its side effect and leave `response` alone. I still need to check what `response` holds by default and how an empty reply is sent back, so the caller still receives an acknowledgement. StopConversion still deserializes `req.Data` into a `StopConversionRequest` to get the file name.

The other cases, such as ValidateToken, keep calling `JsonSerializer.SerializeToBytes`. System.Text.Json has no method with that name, so I am switching the using to Syvolio.HomeDJ.ServiceModel, which probably supplies a JsonSerializer with both SerializeToBytes and Deserialize. A test should check that both commands invoke the service with the token and file name and do not throw when there is no payload.